Two reward and leveling bugs need fixing. Part drops can hang forever when an open vehicle needs a part rank whose drop weight is zero or that has no weight at all. Players who gain XP past the last defined level get their level-ups saved, but no level event is logged. Both should behave correctly.

The part-rank draw converts the percentage weights to floats and keeps calling BumpMathUtils.ChooseRandom until the drawn rank is in requiredPartRanks. The loop probably gives up only when that set is empty. If the set holds only ranks at or beyond floatWeights.Length, or ones whose weight is zero or less, none of them can ever come up, and the loop never ends. I will prune such ranks from requiredPartRanks right after computing floatWeights, using RemoveWhere. Then the existing "first draw stands" fallback covers the case where nothing drawable is needed. Making ChooseRandom aware of the required set would be a wider change to shared math. A test should build a set holding only a zero-weight rank and check that the call returns.

In the XP path, getRequiredXP throws when asked for a level past the last defined one. The catch currently returns, so rows already saved stay saved but the level event is skipped. I will set level from user.XPLevel in the catch and fall through to the single logging step. A test should push XP beyond the final level and check that one event covers the levels gained. The related off-by-one in the reward-vehicle index elsewhere gets fixed alongside this.